On this selection grid of organisations, clicking the Bewerk (edit) button on a row does not open that organisation for editing the way the other selection lists do. Bewerk should open the maintenance form for the clicked organisation, on a tab, as Nieuw already does.

The form inherits dgvSelect_CellClick from its base select form, and nothing here handles a click on the knBewerk column. Several sibling select forms are getting the same fix: they override dgvSelect_CellClick, check MarkeerRegel(e) == "knBewerk", read the row's key column and open the matching Maint form with pubKeyValueInt set. I follow that pattern, reading OrgID from the clicked row and building FrmALNOTECOrganisatieMaint.

The siblings assign MdiParent and call Show. Here Nieuw opens the form through Formulieren.FormulierOpTabblad under the title "Organisaties", so edit should open it the same way for consistency. That call is awaited, so the override becomes async void. That is acceptable for an event handler, though exceptions will not reach the caller. I also set pubVerversDGVonActivated so the grid reloads when the user comes back after editing.

Worth checking: whether the base MarkeerRegel already guards header clicks (row index -1) before I read Rows[e.RowIndex], and whether the OrgID column can be null. A test should click Bewerk on a row and check that the organisation form opens on a tab with the right key.